On some device locales, the recipe start and end periods fail to parse or come out wrong. Examples are locales with a non-Gregorian calendar or different date separators. Recipes then show the wrong availability window. The master-data dates should be read the same way on every device, whatever the user's region settings.

In ClientRecipesData, the start and end strings are parsed with DateTime.TryParseExact against "yyyy/MM/dd HH:mm:ss", and the format provider passed is null. A null provider means the current culture. The "/" and ":" in the pattern are culture-sensitive placeholders for the date and time separators, not literal characters. The year and month are also read through that culture's calendar. So the same server string can fail to parse, or land on a different date, depending on the device's locale. The data is fixed server-side, so the fix is to pass CultureInfo.InvariantCulture, which makes those characters match literally and use the Gregorian calendar. I keep DateTimeStyles.None.

The same null-provider and culture-default pattern shows up in other master-data loaders, including tournament, defense and room category dates. It also appears in the plain TryParse and double.TryParse calls, so those get the same treatment. The existing failure handling stays as it is. A test should set CurrentCulture to one with a different separator and to one with a non-Gregorian calendar, then assert that startPeriod and endPeriod parse to the expected Gregorian values.